When a contract ends with the target killed, the clean-up does not know it was a kill, and the black-ops ambush vehicles spawned during the contract are never cleaned up. After a kill, the hostiles should stay around as a kill outcome expects, and every vehicle should be released.

In the kill branch the code completes the contract, records the outcome, zeroes ActiveStage and then calls Main.CleanupAll. It only sets MissionEvents.TargetEliminatedJustNow after the 5-second wait, just before ResetMission. CleanupAll is changing to run PedCleanup last. That step keeps the squads for the distance check after a kill and then clears the kill flag. With the current order it runs while the flag is still false, so it treats the kill like an escape. The late assignment then leaves the flag set, and it probably carries over into the next contract. Setting the flag before CleanupAll fixes both problems. I still need to check that nothing between the cleanup and ResetMission reads the flag.

The ambush loop paints each vehicle matte black but never registers it. I'll pass each one to EnemyVehicleTracker.TrackVehicle so the cleanup can find it, and I'll do it before the crew is spawned so a partial spawn still leaves the vehicle tracked. A Hard-difficulty Ambush kill test should check that the reward is right, that the black-ops peds are still present, that the target is no longer persistent with its blip gone, and that the stats are saved.